The free-disk-space helper used before and after local database cleanup has a leading-underscore name that breaks the project's method naming convention. Inside it, the Win32 out-parameters are named in the wrong order, which makes the returned value misleading to read. It should be renamed to the usual style and read correctly, with behaviour kept exactly the same.

Two places in this file call this._GetFreeDiskSpace with the first two characters of LocalDbPath as the drive. One is the check that decides whether the cleanup runs, where only a positive reading below the limit triggers it. The other returns the free space after ShrinkLocalDb. I am dropping the underscore from the method where it is defined. Both call sites here must follow, along with any other internal callers or tests, which I still need to search for. I am leaving the drive-prefix assumption alone, including the -1 result when the directory does not exist, because changing it would change behaviour.

In the helper, the locals passed to GetDiskFreeSpaceEx are probably named against the Win32 argument order. The old code returned the variable bound to the first out argument, and so does the new code, so the number does not change. A test should pin down that the helper still returns the same value for an existing drive and -1 for a missing one. It should also check that the cleanup threshold comparison still triggers exactly as before.